The hit-effect spawning in ParticleManager wraps every Instantiate call in a redundant "as GameObject" cast. This adds noise and editor/analyzer warnings. Clean these calls up so the code reads plainly, without changing which effect is spawned for normal, buffed, critical or super-critical hits.

The spawning logic picks a prefab in two branches. For a normal hit, adsAttckBuff of 1 chooses HitParticle and 5 chooses AttackBuffHit. When isCritical is 1, isSuperCritical picks CriticalParticle or SuperCriticla. Each call is written as Instantiate(x) as GameObject. If these prefab fields are typed as GameObject, which they probably are, Unity's generic Instantiate already returns GameObject. The "as" cast then does nothing except trigger redundancy warnings. Before I drop the casts, I still need to confirm each field's declared type. If any field is a plain Object, removing the cast would stop it from compiling against instance.

I am only removing the cast and leaving the branch conditions alone. That includes the odd SuperCriticla name, since renaming a serialized field would break the inspector references. A test should check that each flag combination still spawns the same prefab as before. It should also check that instance ends up null whenever no branch matches, just as it does now.